The service layer fails to compile cleanly. Files import many namespaces that are no longer used or no longer resolve. The bare name Constants is ambiguous wherever more than one namespace defining it is imported. The service files should build again with only the imports they really need. Each Constants reference should point at the intended class.

This user service implementation imports several namespaces that nothing in the file appears to use. These are the Dtos namespace, the Qunar SDK, NewDal services and entities, Core.Task, and the RegisterApi and TvSystemApi models. Some of them probably point at projects or SDKs that are no longer referenced, and any stale using directive breaks the build. The file also uses the bare name Constants. With MELREVIO.Server.Core.Common and other namespaces in scope, that name can resolve to more than one class. The compiler then reports an ambiguous-reference error.

I'll drop the dead imports. I'll add an alias binding Constants to MELREVIO.Server.Common.Constants, which the sibling service files also use. Qualifying every use at its call site would also work, but the alias keeps the change to the header. One file already aliases Constants to the Core.Common version, so I must check that each file gets the class its members actually live on. The same cleanup spreads to ThirdpartyService, HotelService, RoomService and the others. The test is simply that the solution builds, with no missing-namespace or ambiguous-reference errors.